The add-in startup test fails when no licence file is present. Clicking "Create New S1000D DM" now shows two message boxes in turn: a notice that no licence file was found, then the refusal. The test should expect and check both, in that order.

Right now the test registers one message-box handler through Ui.WhenMessageBox and stores whatever it catches in licence, then checks that the text starts with "Cannot find a licence for the 'Solrazo S1000D Word Author' tool." With a fresh TestHome there is no lic.txt, so the licence manager shows its own box first, starting with "No License file found in Settings folder." The single handler takes that box, so the assertion sees the wrong text. The refusal from Ribbon1 then has no handler, and the run probably stalls until the harness times out.

I'll register two handlers in the order the boxes appear, storing the texts in noLicence and licence, and assert on each prefix. I could loosen the single check to accept either text, but that would hide whether both boxes show and in what order. The harness now reports every missing handler alongside other errors, so if either box stops appearing, the failure names what was never shown. The settings-form check stays as it is.